The UI test helpers leave stray connections behind and feed server lines in a way that doesn't match real traffic. When a test ends up with more than one main window, only the current one's connection is closed between tests. Older windows keep their read threads alive and can interfere with the next test. Also, several lines passed to the line-feeding helper are handed over as a single block, so the program may not handle each one as a separate arrival. The new terminal and chat tests need both of these to behave reliably.

Today `Nystart` looks only at `My.MyProject.Forms.m_Form5`. If it is set, it closes that form's private `clientSocket` by reflection and sleeps 100 ms. If a test caused Form5 to be recreated, the earlier instance is no longer what `m_Form5` points to, so its socket stays open and its reader thread keeps running into the next test. I want every main window a test touched to be closed. The natural place to notice them is the `F5` property, since tests reach the form through it. So I keep a private list, add the current `Forms.Form5` there if it is not already present, and in `Nystart` close each one's socket, clear the list and then sleep once. Windows created without going through `F5` won't be tracked, which I accept. The reflection still assumes `clientSocket` is set on each tracked form, just as the single-form version did.

`Rad` currently appends all the lines to `inn`, waits once for `inn` to drain, then idles 50. With several lines in one call, the program likely picks them up in one read. That doesn't exercise per-line arrival, and ordering-sensitive handling such as two identical login lines followed by a logout may not be tested as intended. I move the drain wait and a shorter 30 idle inside the loop, so each line is consumed before the next is queued. This makes multi-line calls slower, but more faithful.

Tests should pin down a few things: several lines passed to one `Rad` call each reach their destination grid in order, the repeated-login counts end up in the log files, and tests that reconnect don't leak reads into the following test.